The UI tests repeat the same steps in several files. Getting past the server's news popup to the main menu and then from the menu into a flight is written out by hand in the menu, smash and toy box tests, and a flight test has a private helper of its own. The player-style test base also lives inside the toy box test file. I want one shared, reliable way to do these steps, so the tests stay consistent and flaky timing fixes only need to be made once.

Today PlayingTest, with StartPlaying, Press, Dismiss and Shown, is defined at the top of the toy box test file, and that file pulls in System.Linq only for the Last() call in Press. Other suites redo its work in their own ways. MenuTests has StartGameAndReadNews, which waits for "Welcome", waits a fixed 0.2 seconds, clicks OK, then waits a fixed 1.5 seconds. SmashTests writes the same thing inline. FlightTests keeps a private NewGame that clicks until the menu is left and then waits for LevelStateFlight. ToyBoxTests and MenuTests spell out ClickOnMenu("button_new_game") followed by that same wait. I'm moving PlayingTest next to GameTest, together with its Linq import, so it sits beside the base it extends. I'm putting NewGame on GameTest itself so that FlightTests, which stays a plain GameTest, can share it with the others. NewGame uses ClickOnMenu, which already is ClickUntilLeaving on the main menu, so FlightTests' direct ClickUntilLeaving calls become ClickOnMenu as well.

SmashTests and MenuTests then derive from PlayingTest and call StartPlaying. I have to check that this really replaces the fixed 1.5-second pause. Dismiss only waits for the popup to close and StartPlaying then only collects coins, so whatever clicks the menu next has to cope with a menu that doesn't take input yet. ClickOnMenu keeps clicking until the state changes, so that should be fine, but the smash test's mouse press on the sigil needs watching. The existing tests are what pin this down: they must still reach the flight and the smash instructions every time.